The test suite already confirms that translated tutorial texts load through their resource classes, but nothing confirms that the screens' icons and pictures, which come from image resources the same way, actually load. A broken image resource would go unnoticed until a screen fails. Coverage is wanted.

The test class in Apvd.Tests already asserts that a translated string such as translate.TranslateTutorial.FormTutorial.MaskConfig_Step1_Title() comes back non-empty. That pins down the text resources. The image resources in Telvonex.UI.Common.Images are reached through generated accessors in the same way, but no test touches them. A missing embedded resource or a renamed entry would probably surface only at runtime, when a form asks for its icon. I want one small fact that exercises those accessors directly rather than driving a form, which would pull in UI setup.

I'll pick a representative from each kind of resource. CommonImg.GetAPVDIcon() covers an icon. CommonImg.GetTuto_MaskConfig_Step1() covers a tutorial picture and matches the text already tested. Resources.FineParking.add_icon_svg covers raw SVG data, which the test checks with NotEmpty rather than NotNull. Nothing else needs to change. The test should only assert that each resource is present, not anything about its content.